The comments above several tests in the O365Comm.Tests suite begin with labels such as "Job 2:", "Job 3:", "Job 4:" and "Jobs 3 and 4:". These numbers appear to point at an internal work breakdown that a reader of the tests cannot see. To anyone opening the file they are noise, or they mislead by hinting at a structure that is not there. The comments should just describe what each test checks, in plain sentences that start with a capital letter. No test behaviour should change.

Several test methods in this file carry a one- or two-line comment that starts with a job label before the description. ListFieldsBecomeTheirColumnTypes, ChoiceFieldsKeepChoicesDisplayOptionAndFillIn, NumberFieldsKeepTheirLimits and ComputedFieldsKnowTheirResultType are tagged "Job 2". The server-value tests are tagged "Job 4": ChoiceServerValues, NumberAndYesNoServerValues, DateServerValues, LookupServerValuesAndNames and PersonServerValuesResolveMembers. HyperlinkOfALinksItem is tagged "Jobs 3 and 4", and FormatsLocationThumbnailAndHyperlinkValues is tagged "Job 3". The text after each label already says what the test is about, so the label adds nothing a reader can act on.

I think the labels point at some outside breakdown of the work. The test code never refers to jobs anywhere, so the number gives a reader no way to find out what "Job 4" means. The labels are probably a planning leftover. The fix is simply to drop them.

One alternative is to keep the grouping but give it names, such as "Schema:" or "Server values:", or to turn the grouping into xUnit traits or separate test classes. A trait or split would change test discovery and filtering, which is much more than this task needs. Named prefixes would just swap one labelling scheme for another. The test names already say a lot, ServerValues versus Fields for example, so plain descriptive comments are enough. I am keeping the change to comments only.

After removing the prefix, each description has to read as a proper sentence. The first word gets a capital: "Each field…", "A choice field's…", "Minimum and maximum…", "The result type…", "Choice values…", "Numbers…", "Dates…", "Lookup values…", "Person values…", "A hyperlink…", "Location and thumbnail…". The continuation lines of the two-line comments stay exactly as they are, for example "and the format from its SchemaXml." and "is sent as an SP.FieldUrlValue.". For the hyperlink test, losing "Jobs 3 and 4" also drops the hint that it covers both display and sending. The sentence itself still says so, because it covers the shown description, the raw link, and the SP.FieldUrlValue sent to the server. So nothing is lost.

I should search the rest of the file for other "Job" references, for instance above tests before line 62, and treat any I find the same way. The fragments I'm editing start at the list-fields test, but I should still look through the whole file so the style ends up consistent. No production code or other files need to change, because these are only comments.

Nothing new needs testing, since behaviour is unchanged. The existing tests should compile and pass exactly as before. That confirms I only touched comment text, with no stray edits to attributes like [Fact], method signatures or assertions. A quick rebuild and test run is enough to check that.